Unzipping a drop can report the wrong result in two ways. When the whole temp folder is the one moved into place, the extraction succeeds but still reports false. The external unzip tool can also fail and still count as success. Results should be reliable.

When the extracted content sits in a subfolder of the temp drop folder, the code deletes the target, moves dropFolderInSubFolder to dropFolder, and then unconditionally deletes tempDropFolder. If the subfolder is the temp folder itself, the move leaves no tempDropFolder, so the Delete throws and the method reports false even though the files are in place. The simplest fix is to delete only when the folder still exists. I prefer that to comparing paths up front, because the existence check covers every case where the move consumed the folder.

In the external unzip path, output is redirected but never read, and the exit code is ignored. A chatty tool can fill the pipe and block, so WaitForExit hangs. I will read StandardOutput to the end before waiting, then throw on a nonzero ExitCode so that callers see the failure. Error output probably needs a look too, in case it is also redirected. Tests should check that the subfolder-equals-temp case returns true, and that a failing tool raises an exception.